The renovation-subsidy control has several loose ends. Loading a template leaves the energy-performance-certificate checkbox unset even when the template records that cost, so the form misrepresents saved data. Ticking or unticking the farmhouse box stores the value but leaves the displayed amounts stale until some other input forces a recalculation. The dialog opened for the eco subsidy and the control's tooltip provider are never released. The wanted outcome is a form that shows what the template holds, updates its amounts immediately, and frees its resources.

When the form is populated from Vorlage, each checkbox is set from its matching template property, but chkKostenEnergieausweis is missing from that block. A template with Energieausweis set therefore shows the box unticked, and a later save or recalculation may probably run on a wrong view of the data. I set it from Vorlage.Energieausweis next to the other checkboxes. I still need to confirm that its CheckedChanged handler writes back and recalculates the way its siblings do, since setting Checked during load will fire that handler.

chkBauernhaus_CheckedChanged writes Vorlage.Bauernhaus and stops there. Its own doc comment says the amounts change only at the next recalculation triggered elsewhere. That is the stale-display bug, so I add a Calculate() call after storing the flag and reword the comment to match. Calling Calculate during load should be harmless as long as it tolerates a partly filled form, which the other handlers probably already require.

In the eco-subsidy handler a dialog is shown, tboeko is filled from Vorlage.Stichtag.GetOekoFoerderung(), and the dialog is never disposed. I dispose it once its result has been read and before Calculate. A using block would also work, but a single explicit Dispose keeps the method's shape. In Dispose(bool), inside the disposing branch, I dispose tt beside components and update the summary. I should check that tt is not also added to components, because disposing it twice would be redundant, though a ToolTip tolerates it.

Tests should check that loading a template with Energieausweis true ticks the checkbox, and that toggling the farmhouse box changes the shown totals at once.